At end of turn, a conveyor that pushes a piece into a piece of the same colour makes them fight, though allies should not damage each other. The pushed piece should bounce off and both stay put unharmed. A laser aimed along its row should also keep hitting, and visibly reach, the piece in its path.

In CmdMovePiece, any occupied TargetTile starts a fight: the mover becomes CmdPieceFight.Instigator and the winner takes the tile. A conveyor move goes through the same command, so a pawn carried into an allied rook attacks it. I'll make the fight depend on the move not being a bounce, using a BouncePiece condition. Where that flag is set for same-colour targets still needs checking. Routing every conveyor push around CmdMovePiece instead would duplicate the movement logic, so the guard belongs at the single place where the fight starts.

For the gameplay test I'll build an 8x8 level with an east-facing laser on row 2 and an east conveyor at (1,5). It spawns a rook in the beam, a pawn on the conveyor and an allied rook at (2,5), then ends the turn. After that the pawn must still be at (1,5) and the ally at (2,5) with health 4. The beam target should be down to health 1. The LaserController's beam localScale.x should be 5.5, compared to three decimal places, which pins that the beam stops at the piece it hit.